The attribute comparison reports two product variant attribute strings as equal when they have the same number of attribute IDs but different IDs. For example, one attribute on each side with different IDs comes back as a match. Strings whose ID sets differ should compare as not equal, so distinct variants aren't treated as the same.

Right now the method checks only that `ParseProductVariantAttributeIds` gives the same count for both strings. It then loops over `attributes1Local`, and for each entry searches `attributes2Local` for the same `Id`. Values are compared only when a match is found. If an attribute from the first side has no partner, nothing happens and `retVal` stays true. So equal counts plus disjoint IDs pass. The existing comment says the count check catches IDs present on only one side, which is wrong.

The smallest fix is to track, per outer entry, whether any inner entry matched, and to set `retVal` false when none did. This keeps the nested-loop structure and leaves the value comparison alone. The check runs in one direction only. With equal counts and distinct IDs that should be enough. If duplicate IDs can appear on one side, it may still miss an ID that exists only on the second side, which needs a look. I also need to correct the comment above the count check.

Tests should cover equal counts with different IDs giving false, identical IDs and values giving true, and unparsable input keeping its current result.